When a test opens a form or dialog that nobody answers, the call to run work on the test UI thread blocks forever, and the whole test run hangs. A stuck form should instead be closed after a reasonable wait, and that test should fail with a clear timeout error so the remaining tests still run.

Run queues a delegate onto the shared UI thread through the work collection. It waits on a ManualResetEventSlim until the action finishes, then throws a new exception wrapping any captured one. If the action shows a modal dialog, or pumps messages waiting on a form that never closes, done is never set and done.Wait() blocks with no limit. I could put a timeout on the wait itself, but the UI thread would still be stuck inside the action and would block every later queued item. So the fix has to unblock the UI thread.

I'll start a System.Windows.Forms.Timer on the UI thread before calling the action. Its ticks arrive through whatever message loop is running, including a modal one. After 120000 ms it sets a stuck flag and closes every form in Application.OpenForms. It snapshots that collection into a list first, because closing forms changes it. It then drops to a 1000 ms interval, so forms that open later or refuse to close are retried. The timer is disposed in the finally. After the wait, a captured exception still wins, and otherwise a stuck run throws TimeoutException. A test should open an unanswered dialog and check that Run throws and that the next Run still works.